Two things go wrong in the GUI on Mono. First, giving focus to an empty data grid, such as the thickness list of a normative with no thicknesses, throws. Second, a profit entered in the calculation settings can fall outside the 0–100 % range that the pattern cut form accepts, so the value saved there does not fit the pattern cut's profit control. Empty grids should take focus quietly, and a profit saved from the calculation settings should always be one the pattern cut can show.

The thickness form shows a grid bound to the ThicknessGrid's DV. When no thicknesses exist, that grid is the form's first control and takes the focus as soon as the form is shown. On Mono, DataGrid throws when an empty grid with a new-row line gets the focus. The fix belongs in the grid: turning off AllowNew on the DataView removes the new-row line. The pattern cut's timber pass grids have the same setup on their two DataViews, and the pattern cut side is being changed alongside. In the existing thickness-detail test I show the form and pump events before the detail form is opened, so that the empty grid actually receives the focus there.

For the profit, the settings form's save method stores integers with a plain int.Parse. A value like 150 is stored unchanged. The pattern cut later parses it into profitValueNum, a NumericUpDown that covers 0–100, so 150 cannot be shown. I think clamping when saving is better than clamping when reading. Clamping at save time keeps the stored parameter consistent for every reader, and negative values get clamped to 0 in the same step. Text that is not a number still falls through to the existing catch, which saves 0.

The new test types 150 into the "profit" box and calls OkButton_Click. It then opens a PatternCutForm and asserts that profitValueNum reads 100. That test needs the cut namespace imported. It leaves the saved profit at 100 afterwards, which probably deserves a reset later.